Imports whose source file has a column literally headed "Sub Total" leave the invoice's SubTotal empty. The only header the SubTotal mapping recognises today is " Total", with a leading space. Files using the plain "Sub Total" header should fill SubTotal too, so subtotals are not silently lost on import.

The field list maps each model property to a set of accepted column headers. The "Sub Total" money field accepts only " Total", with a leading space. Amount accepts "Amount", "Total", "FT_GRAND_TOTAL" and "FT_INV_TOTAL". A sheet with a "Sub Total" column therefore matches nothing for SubTotal, unless the header lookup trims or does substring matching, which still needs a look. The odd " Total" entry is unclear in intent. It may exist for files whose header came through mangled, so I keep it rather than replace it.

The smallest fix is to add "Sub Total" as the first alias in front of " Total" and leave the field name, getter, setter and ParseDecimal parsing as they are. I should check how the matcher compares headers: case sensitivity, whitespace trimming, and whether the first alias found wins. If it trims, " Total" could collide with Amount's "Total". If it matches substrings, "Sub Total" could also hit Amount's "Total" alias. A test should import a file with both "Sub Total" and "Total" columns and check that SubTotal and Amount each get their own values.